When the wizard exports a chip footprint to Board Station, the padstack lines in the .geoms_ascii file name the pad layer with a bare internal PADS number such as -2. They should use the copper layer names set in the Board Station layer configuration, such as ELECT_TOP. As it stands the output does not match the user's Board Station layer setup. The wizard's expected Board Station output for CAPC1608X95N should show the configured top copper name.

The Board Station writer builds each padstack line by concatenating "PAD ", then `Form.layer` unquoted, then the quoted shape and the dimensions. `Form.layer` carries the PADS-style layer code: -2 for top copper and 0 for bottom. That raw code is what the wizard test currently expects: `PAD -2 "Rectangle" 1 0.9 0`. The user-set names `usrLayerNameElecT` and `usrLayerNameElecB` are never consulted on this path, so the configured names never reach the file. I plan to pass the layer through `OutputLayer` first. Then, when the layer is "-2" or "0" and the matching configured name is not Nothing, that name replaces it. The result is always quoted, like the shape already is. I prefer this to rewriting layer codes further upstream, because it keeps the mapping inside the writer that owns the Board Station config.

The edge case is a config that leaves these names unset. The fallback then depends on what `OutputLayer` returns for the layer, and the translator test for that case expects `PAD "-2"`, now quoted. The pin lines and the padstack name r100_90 stay the same. For this wizard test I update the BoardStation expectation to `PAD "ELECT_TOP" "Rectangle" 1 0.9 0`, which probably comes from the wizard's Board Station default. The test should pin down that the copper pad line carries the configured name in quotes, with its dimensions unchanged.